The contest (selection) feature has no automated coverage, although its window and the judging flow are driven entirely by server messages and are easy to break. I want a test that drives it the way a player would. Opening the contest window should ask the server for contest info. The reply should show the player's rank, praise count and the day's theme. The judge button should open the judging window and fetch two contestants without charging. Praising one should send the right request, count toward today's praises and grant the first-praise-of-the-day reward.

The test class already covers the Diamond League. It binds a local TCP listener, loads static data and creates a main player. It registers DiamondLeagueLogic's net messages, then drives windows through UIMgr, clicks buttons with SendMessage("OnClick") and feeds server replies through NetworkMgr.OnReceiveFrame. Helpers like Frame, Sent and Part already read what the client sent, build server frames and reach private UI fields. Nothing in the setup registers the selection logic. If a selection reply arrived now, nothing would handle it. So the first step is to create SelectionLogic from the same observer in the constructor and register its messages, next to the league one. The method is spelled CreatLogic; it's an odd spelling, but I call it as it is.

I'm staying with this end-to-end style and not calling SelectionLogic or SelectionData directly. What breaks in practice is the chain from window to request, reply, label and click, and only a test through the UI and real frames pins that down. It also matches the league tests in the same class, so it needs no new scaffolding.

Building the frames is where care is needed. Contestants appear in the info reply, the refresh reply and the praise reply, and they all use one layout: role id, sex byte, name, cloth count, praise count, rank, partner. One shared writer keeps the three in step, and I send empty cloth lists and a zero partner. The info reply also holds today's praise and refresh counts, the player's own entry, a server time, and two empty lists of friends praised and gifted. The time is a uint of seconds since the epoch. I'll build it from a local DateTime turned to UTC, so the client's sense of "today" matches the date I picked. The theme shown probably comes from static data keyed on that date, so a fixed date such as 1 March 2027 should give a stable theme. I expect "简约" for it, and if static data disagrees, that check is the one to fix.

After opening ui_selection, the test checks that exactly one info request goes out. Then it answers with rank 4 and 12 praises and checks the rank label reads "第4名", the praise label "12" and the theme label. The second hide button should open ui_selectionjudge. Since no refreshes have been used, its single refresh request should carry true for the free first look. I answer with two contestants, Cora and Dina, and check the second player slot shows "Dina". That catches a reply read out of order or bound to the wrong slot.

Praising the first contestant should send exactly one praise request with role id 31. It should be followed by a false flag, whose meaning I still need to confirm in the logic, but the plain praise should send false. I then answer with Cora's updated entry. At that point SelectionData.m_DailyPraiseCount should be 1. The first praise of the day should pop ui_rewardwithvip, which is the reward behaviour players would notice first if it broke.

There are a few edge cases. The praise reply is handled right away in OnReceiveFrame, so the count and reward window can be checked without waiting frames. The window replies do need a few frames to lay out, as the league tests already allow. Using Assert.Single on every send also guards against duplicate requests from double-wiring. Nothing outside the test class has to change, as far as I can tell.